The tactical AI's fleet-strength scoring still checks ships' flight mode against an old enum value, FlightModes.Normal. The flight-mode enum now names capital ships CapitalShip, so this code is out of step with the rest of the project and probably no longer builds. The two score sums should again add up the credit value of visible capital ships, with fighters left out, so AI decisions rest on real fleet strength.

The tactical AI has two loops over visibleShipsByFaction for a set of factions. Each adds ShipStock.getCreditValue for every ship whose ShipData.flightMode equals FlightModes.Normal. The second loop also skips ships where isStation is true. Elsewhere the capital-ship value is now FlightModes.CapitalShip. It is the default in ShipData, the data-layer filter uses it, and so does the ship UI. The pathing code compares against FlightModes.Fighter where it used to use an older atmospheric-flight value. So Normal is probably a leftover name. The fix is to compare against CapitalShip in both loops. I could compare "not Fighter" instead, but that would quietly pull in any other flight modes that exist. Matching the exact value keeps the meaning the code had. I also want to drop the DFUtilities import, but first I need to check that nothing in this file still uses it.

The station exclusion in the second loop stays as it is. Stations are probably CapitalShip by default, so that filter still matters. A test should set up visible ships of each mode, with a capital-ship station among them. The first score should count every capital ship, the second should count only non-station capital ships, and neither should count fighters.